Boolean getters called through the message-send bridge sometimes report the wrong answer. A query object's isGathering, isStarted, isStopped and startQuery can come back true when Objective-C returned NO, and the same happens with other BOOL-returning calls across the proxies. Callers branch on these flags, so query state and similar checks become unreliable. Every bool-returning native call should report exactly the YES or NO the Objective-C side returned, without changing the managed signatures callers already use.

The extern declarations for isGathering, isStarted, isStopped and startQuery bind to objc_msgSend_eh2 and declare a bare bool return. With no marshalling hint, P/Invoke treats a bool return as a 4-byte Win32 BOOL, so it reads the whole 32-bit value. Objective-C BOOL is a single byte, and the callee only promises the low byte. Leftover bits above it make a NO read as nonzero, and the managed side sees true. That matches the symptom: false values are what go wrong.

Some declarations in the project already avoid this by returning char and converting, and their comments point that out. I could switch these methods to that style too. But that changes the extern signatures and every wrapper that calls them, and it spreads conversion code around. Putting a one-byte marshalling attribute on the return value fixes the read where it happens and leaves the managed bool signature alone. I apply the same attribute to each bool-returning objc_msgSend_eh2 declaration in the other proxies, whatever namespace style they use. The ones that already return char stay as they are. Declarations that take bool parameters, like the atomically argument of writeToURL_atomically_, probably have the same width question on the way in, and they still need a look.

A test should call a method that is known to return NO right after a call that leaves nonzero upper bits in the return register, and check that the result is false. It should also check that YES still reads as true.